The file-backed stream class in RennoVia.Controls mishandles its position. Reading from it never moves the position forward, so repeated reads return the same bytes. Seeking relative to the end goes the wrong way. It should follow normal .NET Stream conventions so callers read sequentially and seek predictably.

Right now the read path opens the file, seeks to `position`, calls `fs.Read(buffer, offset, count)` and throws away the return value. So `position` never changes and every call reads the same region again. The fix is to advance `position` by the number of bytes `fs.Read` actually returns, not by `count`. A short read near end of file then leaves the position on the real boundary. The read's return value probably still needs a look too, so callers can tell when they have reached end of file.

In `Seek` with `SeekOrigin.End`, the code computes `Length - offset` and its comment treats a positive offset as "back from the end". The .NET contract uses negative offsets for that, so callers passing -100 land past the end. I'll use `Length + offset` and correct the comment. Tests should pin down that consecutive reads return consecutive bytes, that the position after a short read at end of file equals `Length`, and that seeking -100 from End lands at `Length - 100`.